From the affiliate explorer, staff can only lock, unlock or set an alias on an affiliate. They cannot manually attach a player or another affiliate to it as a referral. They need to be able to refer a player, or refer an affiliate as a sub-affiliate, directly from that affiliate's explorer. Each action should be offered only where the affiliate allows it and should be guarded by its own permission.

Today the action tree of WebmasterExplorerDescriptor holds three entries: LockWebmasterAffiliateAction, UnlockWebmasterAffiliateAction and SetAffiliateAliasForAffiliateAction. There is no way to refer anyone from this screen. The referring actions live in their own namespaces, Referring.ReferredPlayers and Referring.ReferredAffiliates, and each is built like the other selection actions. ManualWebmasterReferringWebmasterAction, for example, is a SingleSelectionAction. It casts the selected object to BLWebmasterSummaryInfo, is enabled only when UserHelper.IsAffiliateEnabled is true, and is gated by the permission "Refer affiliate to affiliate (Affiliate Explorer)".

So the descriptor only needs to import those two namespaces and append the actions to ActionTree. I'll put an ActionSeparator before them so they sit apart from the state and alias actions, the same way the agent explorer's new ManualAgentReferringPlayerAction is grouped. I'll also update the class summary to mention manual referring. The player action, ManualWebmasterReferringPlayerAction, I still need to check: it should cast to the same summary type and follow the same state check. Tests should confirm the order of the tree. They should also confirm that both actions are disabled for an affiliate that is not enabled, and hidden without the permission. A further test should cover the case of an affiliate with no suitable campaigns, which should end in an error message rather than an empty form.